When a wood tower is built first and walls are drawn up to it afterwards, archers ordered from a wall onto the tower's top do not stay at the walls' height. They climb down to the ground and walk around to reach the top. Archers should be able to cross from a wall into the tower and up to its top without leaving the walk, whichever sides the walls meet the tower on, and whether the walls or the tower came first. Otherwise defenders leave the walls exposed and take long, needless detours.

Right now each tower gets four door places on its root, one per side, through s_towerSides and s_towerSideOut. Each sits half a metre outside the tower's edge at TowerDoorHeight. The tower joins them to its walls' places in Tower.AfterWallLinksRebuilded, and each is linked both ways to the two top places above its side. The stairs NodeLink2 in each side door also starts outside the edge, at side plus half a metre outward, and ends near the top. So the only route between walls and top is a point just outside the tower. The comment claims this also leads down to the walk of a wall on another side, but that only works through the top.

The cause, I think, is that the tower's body blocks the graph at the walls' height. There is no walkable surface at door level inside the tower. A point outside the tower only works if a wall's walk actually covers it, and at a corner it may not. Also, when walls are placed after the tower, Map calls UpdateShownDoors but never refreshes the tower's graph, so shown doors do not change what the graph sees. Archers then fall back to a ground path.

My fix moves the crossing inside the tower. Each level's graph_obstacle BoxCollider is cut so it stands only up to just under the door height: its size is the footprint by TowerDoorHeight minus 0.05, centred on half that height. Each side door gets a "landing", a thin walkable BoxCollider on Consts.LAYER_GRAPH_WALKABLE that covers the whole footprint at TowerDoorHeight. The door objects are created inactive and shown by UpdateShownDoors, so the landing only exists once a door opens toward a wall. An open door on any side opens the whole landing, which is why the collider spans the full footprint rather than a strip by that door.

The door places and the stairs' start move inside, a fixed depth in from each side, which I name TowerDoorDepth (0.6). The door places are also joined to each other across the landing, so wall-to-wall movement through the tower no longer depends on the top. Those cross links are made on the root, which is why they hold whatever level is swapped in. Upgrades bring their own top places that these do not join, as before. I considered just pushing the outside points further out or adding more links to the top, but that keeps depending on wall geometry at the corner. Nothing a graph scan can walk on would exist at door height inside the tower, so the landing is the real fix.

Map also has to call UpdateGraph on each tower after UpdateShownDoors when walls are built around it. Otherwise the newly active landings and the shorter obstacle never reach the graph. I should check that UpdateGraph covers the whole footprint and door height. I also need to watch whether the shorter obstacle shifts ground-level paths or ranged shots near towers. Other military tests with enemies close to walls may need their positions looked at.

The test should recreate the failing case on seed 8's south-east corner. It turns on insta-build, places a wood tower, then draws a wall along two edges past it, and adds an archery range that recruits three archers. It sends them to the east wall, then orders them onto the tower's top. It tracks the lowest height any archer reaches on the way. The check is that the lowest stays above 8.5, they all reach their places, and no errors are logged.